The nearest-unit lookup in IgCombat names its distance variables as squared distances (sqrDist, curSqrDist), but they hold plain Vector3.Distance results. The misleading names invite wrong assumptions or bad edits. They should describe what the values actually are, with behaviour unchanged.

The method seeds a running minimum with Vector3.Distance from unit to units[0], keeps units[0] as the candidate, then loops over every unit and swaps in any whose distance is strictly smaller. Nothing is squared anywhere, yet the variables are called sqrDist and curSqrDist. Someone reading this could "fix" it by mixing in sqrMagnitude on one side of the comparison. That would compare squared against plain distances and quietly pick the wrong unit.

There are two options: make the names true, or make the code match the names by switching to sqrMagnitude. I am only renaming, to minDist and curDist, so the selection logic stays byte-for-byte the same in effect. Ties still keep the earlier unit because the comparison stays strict, and the empty-array guard returning null is untouched. The loop still starts at index 0, which is redundant but harmless. No callers are affected, and existing tests on nearest-unit selection should pass unchanged.